The language select window hardcodes sound-effect clip names such as "Fire Sound 2" and "Fire Sound 3" for confirm and close, and so do many other screens. Swapping an asset means hunting through every script, and a typo fails silently. Confirm/cancel sounds should come from one shared definition instead.

Right now `SelectLanguage` plays "Fire Sound 2" and `CloseWindow` plays "Fire Sound 3" by literal name. The same pair of strings stands for OK and cancel across the other managers too (collabo, player select, collection, credit, debug), and BGM names are literals in the same way. The clip file names say nothing about what each sound means. Renaming or replacing a clip requires editing every call site, and a typo won't be caught at compile time. I'm moving the names into semantic constants on `CommonConst`, such as `SE_OK` and `SE_CANCEL`, and pointing every call at those. I'm not wrapping them in helper methods on `SoundManager`, because `PlaySe` already takes the volume and pitch arguments these calls pass.

In this file, the 1.0f, 1.0f arguments stay exactly as they are. The constants must hold the same strings so that playback is unchanged. A check worth pinning down is that `SE_OK` resolves to "Fire Sound 2" and `SE_CANCEL` to "Fire Sound 3". Any other files that still use the literals probably need a look too.